This file no longer builds against the rest of the project. The report models now live directly in the SolidQueue namespace, the report entry type for detailed diagnostic messages is now Log rather than Debug, and the imported part and assembly document types need their proper SolidWorks names. I want the file to compile and behave as before, with detail messages still logged and imported documents still labelled.

The file still imports SolidQueue.ProcessingEngine.Models, and that namespace is probably gone now that ReportEntry and its companions sit in SolidQueue itself. So I drop the using, as another file is also doing. The "Evaluated file path to …" message in the save-path validation is written as ReportEntryTypeE.Debug. The custom-property evaluation elsewhere is moving from Debug to Log, so I expect that member no longer exists. I switch this message to Log rather than Information because it is diagnostic detail and should not count as a normal information entry. The document-type code refers to swDocIFPART and swDocIFASSEMBLY. I use the interop names swDocIMPORTED_PART and swDocIMPORTED_ASSEMBLY in both places: the assembly check that appends the SupportedOpenAssemblyMode description, and the switch that returns "Imported Part" and "Imported Assembly".

Nothing should change in behaviour. Imported assemblies should still get the open-mode suffix, and the labels should stay the same. Other files that still name Debug or the old namespace need a look. A test should check that the evaluated-path message is recorded as a Log entry and that imported document types still map to their labels.